When an animal reaches the end of its waypoint path and stops, it should keep facing the way it was facing. Today its orientation becomes NaN, which breaks its map positioning. A stopped animal should hold its last valid orientation, and a test should cover this.

In the waypoint component, the new MapOrientation comes from Math.Atan(difY / difX). The comment already says that an element that did not move gives 0/0 and therefore NaN. That NaN is written into animalME.MapOrientation and passed to ApplyMapPositioning. An animal standing at the last waypoint, with an empty Next, has zero movement on every update, so it ends up with a NaN orientation. I will guard only the case where difX and difY are both zero, and keep the current MapOrientation there. I won't switch to Atan2: the comment relies on orientation following only the slope, with left and right handled by the L and R animations, and Atan2 would change that. A purely vertical move has difX zero but difY not zero. Atan then gets ±infinity and returns ±pi/2, not NaN, so it can stay as it is.

For the test I use the Intro map. I move the player until the dog appears, then clear WP3's Next and set WP3 as the dog's initial waypoint. I wait until the component reports IsStop and assert that the dog's MapOrientation is not NaN.